The test suite is not isolated today. Tests read and write the app's settings and database in the user's real data folder, so results can depend on what an earlier run or the app itself left behind. Navigation tests can also inherit a dispatcher that another test configured. Each run should start from a clean, private data location and a freshly configured dispatcher, and should clean up after itself.

Right now the navigation test sets up its container and Caliburn IoC but takes the dispatcher as it finds it. The new demo tests configure PlatformDispatcher with their own XamlDispatcher, so depending on order this test may run on a dispatcher another test left behind. The app's start configures it explicitly. The test should do the same before building the container, so its setup matches startup and does not depend on test order. On storage, the app probably resolves its data folder from the JALTARIO_DATA environment variable, though I still need to confirm where that happens. Without it set, tests share the user's folder with the app.

The variable has to be set before any code reads the data path, and a per-test fixture could come too late. A [ModuleInitializer] in the test assembly runs before anything else in the module, so it is the right place. I'll point the variable at a GUID-named folder under the temp path, which keeps parallel or repeated runs apart. On ProcessExit I'll delete that folder recursively. I'll catch and ignore IOException and UnauthorizedAccessException, since a file that is still open or a folder that was never created must not fail the run. Tests that touch the database and settings, such as the demo ones, should then see empty state at the start of every run.